The packet validation tests hand-build their broken packets inline: a bad-checksum Ack, and a Bar with an Ack's payload size. The new device job tests need the same packets. Build them once in the shared test helpers so every test gets identical fixtures. Also give new tests a way to start with no device dump configured.

Today the packet tests make their bad cases by hand. For a bad checksum they take new Pkt(PacketType.Ack).Bytes and flip bit 0 of the byte at Length - 2. For the Nacked case they start from an Ack, overwrite byte 5 with PacketType.Bar, and shift the byte at Length - 2 by the Bar–Ack difference, masked to 0x7F, so the checksum is still right. That gives a well-formed Bar whose payload is the wrong size. I plan to move both recipes into Helpers as Broken(PacketType) and NackedBar(). The Nacked packet depends on that exact checksum arithmetic, so one copy is safer than several that can drift apart.

The device job tests set the P3_DEVICE_DUMP environment variable through SetDeviceDump. A dump left by an earlier test could leak into the next one, so I'll add NoDeviceDump to clear the variable, and call it in the test constructor. The existing validation tests then switch to the helpers and must keep asserting Error for the bad checksum, and Nacked with PacketType Bar for the short Bar.